The buffer behind the "gray/blur" view stage is called `_blurry`. It always holds the grayscale conversion of the camera frame, but it is only blurred when the blur value is above zero. The name misleads anyone reading the frame pipeline or reaching the buffer from camera tests. It should be named for what it always contains, a gray frame. Both the multi-view top-right box and the single gray/blur view must keep showing exactly the same image.

In the frame handler, when `ViewGrayBlurOn` is set, or multi-view is on without HSV mode, the code converts `_frame` to gray into `_blurry`. It then applies a Gaussian blur in place only if `s.BlurVal > 0`, with the kernel size forced odd by `Or 1`. Later, `_blurry` is what `CaptureBoxTR` shows in non-HSV multi-view, and what `view` becomes when `ViewGrayBlurOn` is set. With a blur value of zero the buffer is simply the gray image, so `_blurry` describes a step that may not have happened. I'm renaming it to `_grayFrame`, which fits the existing `_HSVFrame`, `_cannyFrame` and `_outputFrame` naming.

This is a pure rename, so the conditions, the blur call, the border type and the view priority order all stay as they are. The field's declaration is probably in another part of this partial class, and it has to be renamed there too. Any disposal or reset of it also needs the new name, and I need to search for other references to `_blurry` so nothing is missed. Tests that reach private fields through reflection by string name won't fail to compile on a stale name; they'll fail at run time. So a test should check that selecting the gray/blur view on a running camera produces a shown frame, and that the black rectangle on white reads dark at a point inside it.